The rain controller's private fields use cryptic two-letter names: `rr` for the horizontal spawn spread and `vu` for the vertical lift above the player. This makes the code hard to read and keeps the doc comment on `Rain()` vague. The fields should be renamed to say what they mean, with no change to spawn area, positioning or behaviour.

Today `Awake()` sets `rr` to 3 and `vu` to (0, 5, 0). `Rain()` uses `rr` as the ± bound for `Random.Range` on x and z when it places each of the three drops. The update path sets `transform.position = pltr.position + vu` so the emitter stays five units above the player. Neither name says this. `rr` is really the spawn range and `vu` is an offset from the player, so I'll call them `range` and `offset`. The four references in `Rain()` and the one in the follow line change to match, and so does the `<summary>` comment that mentions ±rr.

Both fields are private and not serialized, so the rename should not touch any saved inspector values or other scripts. I'd still grep the project for `rr` and `vu` to be sure nothing reaches them through reflection or `SendMessage`-style strings. `raint` and `camtr` are also terse, but I'm leaving them for now to keep this change narrow. Behaviour must stay identical: drops still spawn within ±3 on x and z at emitter height, and the emitter still sits at player position plus (0, 5, 0). A play-mode check that the emitter's position and the drop spawn bounds are unchanged is enough to confirm that.